The rope in the jump-rope minigame turns at one steady pace for the whole round. Nothing in the game gets harder as time passes, so good players can stay in forever and the round feels flat. The rope should start slowly, at one turn every 2 s, and then speed up in a few steps. Each step should happen while the rope is at the top of its circle, so it never changes pace as it comes down at the players. Jaimito's voice should be heard at the last speed-up. Players who keep timing their jumps well should still be able to last the whole round.

Today the rope is built from a "RopeTurn" child of the rope object, with the "RopeCollider" under it. The Animation sits on that child. Its "Idle" clip is 1.2 s long and has 13 keyframes, so it covers exactly one turn of the circle of radius 1.5. The angle starts at zero, which puts the collider at the top, at y = 2 × radius. That is why the code also places the collider at (0, 2·radius, 0) by hand. The rope's own speed, 0.6, scales the clip, so one turn takes 2 s of real time. That pace never changes.

I want the speed-ups tied to the rope's phase, not to a separate timer. Animation events are the natural tool for that, because they fire at a point in clip time. Clip time is exactly what the rope's speed scales, so an event at a given clip time always lands at the same spot on the circle, whatever the current speed. A timer in script would drift against the rope as soon as the speed changes, and it could change the pace mid-swing. There are two things in the way. A one-turn looping clip cannot tell the eighth turn from the first. And events raised on the "RopeTurn" child would never reach the rope's component, which lives on the parent.

So I drop the intermediate child. The collider goes straight under the rope, and the Animation goes on rope.gameObject, so that SetVelocity and PlayJaimitoSound are called on the SaltaLaCuerdaRope component. I still need to check that those methods exist there with a float parameter. The clip becomes 24 turns of 1.2 s, with 12 keys per turn, 12·24+1 in all. I shift the angle by half a turn so the clip starts at the bottom, at the players' feet. The collider's default local position of zero then already matches the first key, so the manual top placement can go.

The events go at (7.5 + 4i) turns of clip time, with speeds 0.7, 0.8 and 0.9. The half turn lands on the top of the circle, because the clip now starts at the bottom. Jaimito speaks at the same time as the last step. At speed 0.6 the first 7.5 turns take 15 s of real time, so the last step probably comes well inside the 30 s round. The clip likely never runs past its 24 turns in one game, but the clip's wrap mode and how the rope restarts it still need a look. A small helper builds each AnimationEvent from a time, a function name and a float.

Faster turns mean the rope moves farther between two frames. A CPU player that only checks "closer than the reaction distance" may then fire a jump when the rope is already too near. The CPU player should also require the rope to be at least a safe jump away. The existing test should read the scores before the Ranking scene loads, since the players are probably gone after that.

A test should drive all four players with a simple rule: press A as the rope approaches within 2.65. It should record the moments the rope is closest. Then it should assert four things. The first turn lasts about 2 s and the last about 1.33 s. No turn is meaningfully longer than the one before it. More than 17 turns pass. All four players should finish tied in first place, which shows the faster rope can still be jumped.